Attention groups misbehave in two ways. Adding a new group throws when no existing group holds more than one tree item, although an empty new group would be fine. Moving a tree item to another position inside its own group is silently ignored. As a result, after attention groups (one per recipe) are deleted down to one, the remaining group's items are not in acquisition order, and the saved job keeps that wrong order.

When a group is added, the code looks for the first group in AttGroups with more than one item in TreeItemsList, using First, and moves that group's second item into the new group. If every group has at most one item, which is the normal state with one recipe per group, First throws. I want the new group to simply start empty in that case. So I use FirstOrDefault and call ReInsertAttTreeItem only when a donor group is found. The comment needs updating to match, since it currently says this throws.

In ReInsertAttTreeItem, the early-return guard is meant to prevent duplicate inserts. But it returns whenever attGroup already contains the item, and that is always true when oldAttGroup is attGroup. So a move within the same group to a different index never happens. The guard already covers a same-index move separately. The duplicate check should apply only when the target differs from the item's current group, and the comment should say "another target group".

Deleting groups down to one probably relies on these same-group reinserts to restore order. A test should build three one-recipe groups, remove the first and the last, and check that the single saved group's RefKeys match the acquisition recipes' ParamIds in order.